When the listing download started from the page constructor fails, nothing reaches the user: an exception from the background download is lost silently, and the error alerts raised after a failed response may not appear at all because they are shown from a background thread. Failures should always end in a visible alert so the user knows to retry.

The constructor fires off DescargarListado with Task.Run and never observes the resulting task. If the download throws, for example on a network failure, the exception stays on the faulted task and the user sees nothing. Inside DescargarListado, when the response is not successful, the code awaits DisplayAlert directly. On the thread-pool thread that Task.Run uses, that is a UI call off the main thread, which probably fails or does nothing depending on the platform. I'll marshal both alerts, the InternalServerError one and the generic retry one, through Device.BeginInvokeOnMainThread.

For the unobserved exception I'll attach a ContinueWith with OnlyOnFaulted. That leaves the constructor synchronous and avoids an async void handler, and the continuation reads t.Exception, which marks the failure as observed. It then shows the generic "Ha habido un error. Inténtelo de nuevo." alert on the main thread. A test should check that a thrown exception produces exactly one alert, that an HTTP error produces its own alert, and that a successful load produces none.